When a recipe command's USB transmission format is changed, the saved recipe text still holds the old command string. Saving and reloading the recipe then brings back the previous command instead of the edited one. Edited commands should survive a save and reload.

The Command setter on the serializable command stores the new transmission and regenerates the serializable message. It never updates _commandWithoutPHYID, though, so SerializeAbleMessage is still built from the old command string. The existing comment in the setter already admits this. As a result, ChangeUSBTransmissionFormat updates TransmissionMessage but not the text that SaveRecipe writes. I'll set _commandWithoutPHYID inside the setter to the new TransmissionMessage without its leading two-digit PHY id, because that is the form LoadRecipe parses. Fixing it inside the setter is better than having ChangeUSBTransmissionFormat patch the field itself, because it covers every place that assigns Command. The Substring(2) assumes every message has at least a two-character PHY prefix, which the formats in the test probably satisfy.

The test should check that after changing the format to "0100100005=/", SerializeAbleMessage is "00100005=/|". It should also feed the serialized messages back through LoadRecipe and confirm that the reloaded command's TransmissionMessage is "0100100005=/" again. That covers the full save and reload round trip, not just the in-memory state.